The main window crashes with a null reference in several situations. It happens when the device tree panel or the axis state panel has not been created yet, and it happens when no node is selected in the device tree. The commands that can fail this way include enabling or disabling the toolbar, refreshing after a device scan, reopening the project or axis-state view, and launching any of the per-device tools (single, group and sync motion, DIO, back-and-forth, DAQ, latch, compare, PWM, EMG, error history). These actions should degrade quietly rather than throw. Reopening a view should create the panel when it is missing.

Right now the main form treats CommonVar.frmDevice and CommonVar.frmAxisState as always present. InitToolVisable's summary even says frmDevice must already exist, and the method writes to CommonVar.frmDevice.contextMenuStrip1 without a check. The refresh path does the same: after possibly calling InitToolVisable(false), it calls CommonVar.frmAxisState.Mapping() and CommonVar.frmDevice.UpdateFormDevices() directly. The view toggles for tspAxisStateView and tspProjectView call Show on those panels, assuming the objects were built earlier. When any of these assumptions fails, the app throws NullReferenceException.

The per-device launchers have a second problem. Each one calls getActiveDocumentSelectDevice(), and if GlobalVar2.ActiveDocumnetSelDevice is non-null it looks up the device with CommonVar.frmDevice.tviewDevices.SelectedNode.Text. The comment there admits SelectedNode must be non-null. The active document only decides that a device counts as selected, while the lookup uses the tree selection. Those two can disagree, for example when the tree has no selection or the panel is gone. In that case we dereference null before the existing selMotDevice != null check can help.

I want one small private helper on this form that returns the selected node's text. It returns null when frmDevice is null or SelectedNode is null. I'll replace every copy of the lookup expression with it; there are about a dozen, including the ones that name the result m_Device and selDevice. A null name never matches a DeviceName in Common.LstScanDevices, assuming scanned devices have non-null names, so Find returns null. The existing guard then skips opening the form. That gives the quiet "nothing selected" behaviour with no new branches in each handler. An alternative is to make getActiveDocumentSelectDevice return the device and drop the tree lookup. But that changes which device a form binds to, and the comment says the tree node is the intended binding, so I'll keep that meaning.

For the panels, InitToolVisable and the refresh path only null-check and skip. A missing panel has nothing to enable or remap, and it will pick up the current state when it is built, presumably through its own construction or later updates. That's worth a look. The view toggles should lazily construct the panel when it's null: FrmAxisState has a parameterless constructor, and FormDevices takes this. Otherwise the menu item would do nothing. I'll update the InitToolVisable summary and the launcher comment so they describe the new contract, not the old precondition.

Edge cases. A panel that was closed, rather than never created, may still be non-null but disposed. Whether it gets set back to null on close is worth checking elsewhere. If it doesn't, the lazy creation won't trigger and Show on a disposed form would still fail. After recreating FormDevices, the existing code restores GlobalVar2.selectedTreeNode, which should keep working. Other call sites across the project that dereference frmDevice aren't covered by this change and still need auditing.

Tests should check several things. InitToolVisable with frmDevice null sets the toolbar buttons without throwing. The refresh path runs with both panels null. Each launcher, with an active-document device but no tree selection, opens nothing and does not throw. The project and axis-state toggles create and show their panel when it's null and set the menu item checked. With a real selected node, the launcher still binds to the device matching that node's text.